The page that lists an output's display modes (the one with the best-match versus fixed-resolution choice, the HD mode description and the Apply button) no longer builds. The device and UI libraries it relies on now use different names for the feature-change flags, the destination attributes, the HD monitor type, the fixed-resolution values and the message box buttons. The page should build against the current libraries and behave as it did: it closes when another sender changes the feature, shows the right panels for HD outputs, keeps the fixed-resolution choice and reports failed applies.

The page reads its settings from mFeaturesAdjust and the monitor of mFeatureDestinationOutput. It asks DestinationAttributes whether FixedResolution and ChangeMode are supported. It hides the radio buttons and shows the mode description when the monitor type is MonitorType.Hd. It maps RadioButtonBestMatch to FeaturesAdjustFixedResolution.BestMatch and the other button to UseFixed, in both directions. When another sender reports ApplySucceeded or CustomApply in its FeatureChanges, it calls QuitPanel. Error boxes use MessageBoxExButtons.Ok. The HD filter in the filtered-modes list also tests MonitorType.Hd.

None of those identifiers match the libraries any more, so the page fails to compile. The feature-adjust attribute is now DisplayMode. The monitor type is HDTV. The fixed-resolution values are Off and On. The button is OK. Nothing in the page's logic is wrong. It simply calls the library by names that are gone, so I rename and leave the logic alone. I could add aliases inside the libraries instead, but that keeps two vocabularies alive, and other files in the UI already use the current names. The new control panel form and the app hints and TV image pages, for example, are written against the current Devices and SolleNix types.

The fixed-resolution mapping needs the most care. BestMatch means no fixed resolution is forced, so it becomes Off, and UseFixed becomes On. This has to hold both where the radio buttons are set from the attributes and where the choice is written back before PromptAndApply. If the two places disagree, the user's choice flips on every round trip. The comments about HD outputs stay true: the radio buttons are never shown on HDTV outputs, the description is shown only there, and an HDTV output always counts as filtered.

The feature-change handler is the spot where the rename is not clearly one for one. The old flags named outcomes of an apply. The current enum seems to name what changed, either the state or the attributes. I treat a state or attribute change from another sender as the case where this page's data is stale and it should quit, which matches the old intent. The handler still checks each flag separately with a bitwise test for equality. I still need to read the FeatureChanges definition to confirm which events set State and Attributes. I also need to make sure no frequent notification now sets them, or the page would quit while the user is working in it.

Other code probably uses the same old names. That includes other pages that use MonitorType.Hd or MessageBoxExButtons.Ok, and callers of FeaturesAdjustFixedResolution. The build will point those out, and each needs the same mapping. The string keys stay as they are, such as Message.Text.ApplyFailed and Message.Caption.Error, so resources are untouched.

For testing, I would check several things on an HDTV output. The radio buttons are hidden, the mode description is visible, and the filtered list is offered. On a non-HD output that supports fixed resolution, the buttons appear and reflect the current setting. Choosing best match and applying should store Off, and choosing fixed should store On, and reopening the page should show the same choice. PanelModesInfo should show only when DisplayMode is supported. A change raised by another sender with State or Attributes should close the page, and one raised by the page itself should not. A forced apply failure should show the error box with an OK button.